The elevator stage-type admin pages in the plugin do not work. The model factory for stage types does not build, because it uses services it never receives. Even with that fixed, the stage-type list grid and the per-type product grid would always be empty, because they never read real data. Stage types should list with paging from the database. Each type's assigned products should show with their names. The edit form should carry a translated full description as well as the name. The product search should filter by product type only when one is picked.

The stage-type factory refers to `_workContext`, `_productService`, `_storeMappingService`, `localizedModelFactory` and `localizationService`, but the class has no fields and no constructor. The bare local-style names and the missing store-mapping service mean it cannot compile. Both grid preparers build a hard-coded `PagedList` over an empty list with page size 1. So the stage-type list always comes back with no rows, and the product-assignment projection never runs. The search-model helper reads `elevStageType.ElevStageTypeId`, which is probably not a member of the entity; the entity key is `Id`. The store-owner check calls an `IsStoreOwner()` extension on the customer that probably does not exist in this nopCommerce version. The product search passes `searchModel.SearchProductType`, which does not match what the search model exposes, an integer `SearchProductTypeId`.

I'll give the class a proper Fields and Ctor region. It will take `ICustomerService`, `IElevStageTypeService`, `ILocalizedModelFactory`, `IProductService`, `IStoreContext`, `IStoreService`, `IUrlRecordService`, `IWorkContext` and `ILocalizationService`. The sibling factories for door types, generated elevators and internal plates have the same broken shape, and they get the same kind of constructor. The whole plugin's factories should build, not just this one. Some of these dependencies, such as the URL record and store services, are not used in the hunks I'm touching. I accept that for now to stay in line with the other factories.

For the owner bypass I'll ask `_customerService.IsAdminAsync` about the current customer. This is a change in meaning: admins skip the store-mapping check rather than some "store owner" notion. That is the only such check the core offers. For store mappings I'll resolve `IStoreMappingService` through `EngineContext.Current` inside that one utility rather than add a tenth constructor parameter. The cost is a hidden dependency that a unit test has to register in the engine. That may be worth revisiting.

The list grid will call `GetAllElevStageTypesAsync` with `pageIndex: searchModel.Page - 1` and the page size. The product grid will call `GetProductElevStageTypesByElevStageTypeIdAsync(elevStageType.Id, Page - 1, PageSize)`. I need to confirm both service methods exist with those signatures and return paged lists. `PrepareToGrid` depends on that. Once rows actually flow, the product lookup per row can hit a deleted product. So `ProductName` should come from `?.Name` and be null, not throw. Locales gain `FullDescription`, read with the same two false flags as `Name`. So an untranslated language gets an empty value, with no fallback to the default. The localized model needs that property, so the model class will need to change too.

For the product search, `SearchProductTypeId` of zero or less means "any". I'll pass null in that case and otherwise cast to `ProductType?`. Zero must not be sent, because it is not a defined product type and would filter everything out. Manufacturer ids still get a single-element list built from `SearchManufacturerId`. I'm leaving that alone here, though a zero there may behave oddly and should be checked.

Tests should pin down several things. The list returns the service's rows with the right total across pages. The product grid shows names and tolerates a missing product with a null name. Locales carry both name and full description per language, with no default fallback. A product type id of 0 searches all types, while a positive id filters. An admin skips the store-mapping check, and a non-admin sees a mapped product only for a matching store.